There is no end-to-end test today for what an install sees when the Masters qualifiers are live and an admin edits the wall while a climber is mid-assessment. I want a test for that case. One install takes the assessment while the admin, on a second install, renames and regrades a problem, deletes another and adds a beta video to a third. After a refresh, the first install should show the admin's edits, start on the Masters splash and flag exactly the right problem as having beta. The test server must be startable with the qualifiers switched on.

Right now `StartServer` launches the stub API server through `AndroidHost.Start` and always passes an empty argument string. It then polls over `HttpClient` until the server answers. That covers every existing test, but none of them can turn on server-side behaviour. I need the Masters qualifiers to be live, and the server is probably configured from its command line. So the smallest change is an optional `arguments` parameter, defaulting to the empty string, that gets passed straight to `AndroidHost.Start`. Existing callers stay as they are. The new test passes "--MastersQualifiersLive true". I'm assuming the stub server already reads that key through ordinary configuration binding, and I need to check that before relying on it.

The scenario has two installs running at once. Everything is already driven through `AndroidHost.RunHost` with a script of commands, and that call blocks. So I run the assessing install inside `Task.Run` and run the admin install on the test thread. The admin script starts with "wait 10" so its edits land after the first install's first sync. Timing is the fragile part. The waits have to be long enough that the assessing install has pulled the original problem set, otherwise the "again" run proves nothing. The 120-second budget on both hosts gives some slack.

Both installs sign in as the same admin account, so I pull the shared steps into a static `SignInAsTheAdmin` array and append the existing `ChooseTheLayout` to it. The assessment wizard's icon buttons have no stable text. The script therefore addresses them by position ("#N"), taps #25 seventeen times for the maximum BLACK MAGIC answers, and fills in the body and grade fields by index. That is brittle if the page layout moves, and the comment should say so. The admin side checks the alert texts for the update, the removal and the beta video. It also checks that an "Edit" button appeared, so a missing admin permission fails early with a clear message instead of failing later.

For the assessing install, I cut its output at the last "> show". That way I assert only on the final screen: the strength endurance problem choice, with LONG HAUL, 7A+ offered. Earlier screens won't give false positives. Then I rerun the same install directory. It should start on "page MBMasters" because the qualifiers are live. Dismissing NOT NOW and refreshing should show "MIXED BAG · 7A · SAMSET" and no trace of EASY TIGER.

The beta video filter has no easy visible marker, so I open the install's moon.db with `SQLiteConnection` and check that the query on hasbetavideo = 1 returns exactly YELLOW BRICK ROAD. An exact array match also catches stale flags left on other problems. The server is killed in `finally` like in the other tests. `Task` needs `System.Threading.Tasks` imported. If the admin assertions throw, the assessing task is left running, but its host run has its own 120-second timeout.

The test pins down three things. Edits from another install reach an install that synced before them, including a rename, a regrade and a delete. The hasbetavideo flag is set for only the problem that got the video. The Masters splash becomes the start page once an assessment has been done while the qualifiers are live.